When a five-number line is completed with every remaining number, the prize tally under-counts the lower-tier wins for 5, 4 and 3 matches. The totals it reports cover fewer combinations than the cost calculation charges for, so reported winnings are too low. The tally should cover the same set of combinations that the line is priced for.

In this branch a line of five numbers is joined with each number not in it. getCost prices this as 32 combinations (37 minus 5). The tally in the many == 5, 4 and 3 branches does not match that. With five matches it credits one top-tier win plus 28 in the next tier. With four it credits 2 plus 27, and with three it credits 3 plus 26. Each case adds up to 29, not 32. The hit counts of 1, 2 and 3 are correct, because they equal the number of drawn numbers outside the line. The remainder is wrong: every other of the 32 added numbers keeps the match count unchanged, which gives 31, 30 and 29.

I am changing only those remainder constants. The isHazakInUse split, which chooses the prices index with or without the strong number, stays as it is. I am adding a comment that ties the count to getCost, so the two are easier to keep in step. A test should check that, for each of many = 5, 4 and 3, the increments add up to 32 on both the strong-number path and the non-strong path. It should also check the indices each path writes to.